This network object file and several others in the WPF client carry using directives for namespaces they no longer use. Its Settings alias also points at GALVETIX.Watch.UI.WPF.Properties.Settings, and that type is no longer where the settings live. The file should compile against the current location of the settings class. Its import list should contain only what it uses, so the noise and the broken reference go away.

Today this file imports GALVETIX.Templates.Services, GALVETIX.Watch.Materials.Infrastructure.Tasks, GALVETIX.Watch.Materials.Infrastructure.Validation and GALVETIX.Watch.Utils. Nothing in the body probably still needs them. It also aliases Settings to GALVETIX.Watch.UI.WPF.Properties.Settings. The settings type now sits directly under GALVETIX.Watch.UI.WPF, so the alias should target GALVETIX.Watch.UI.WPF.Settings. I keep it as an alias and do not rewrite every use. That way the code keeps referring to Settings unchanged, and any clash with other Settings names in scope stays avoided. The same cleanup runs across sibling files, where unused imports go and one Windows import becomes a using static.

The risk is that one of the dropped namespaces still supplies an extension method or a type I overlooked. Extension methods in particular only show up at compile time. So the check is a full build of the project with no new errors or ambiguities. I also still need to look for remaining references to Properties.Settings elsewhere. Behaviour should not change.